A contact's per-folder message counts only reflect SMS items. Every entry in the contact's message list, whatever its kind, should be counted by folder type. A recount should also update the contact's existing counts in place rather than swap in a new object.

Right now `folders` is an `AppMessFoldersLDate`, and `RecountAppMessFolders` builds a fresh one. It then walks `MocList`, and only when `moc.IsSMS` is true does it call `Increament` with the folder type and `moc.DateAndTime`. So non-SMS entries never show up in the counts. Creating a new instance also means any code still holding the old `folders` object keeps stale numbers. I'm switching the field to a plain `AppMessFolders`, since the per-type last date is no longer what I want. The recount will call `SetZero` on the existing object and increment for every entry by `AppMessFolderType` alone, without the SMS filter and without a date.

The risky part is whatever reads date members that only the date-tracking class has. Those call sites still need a look and may need rework. I also need to confirm that `AppMessFolderType` gives a sensible value for non-SMS entries. A test should check that a mixed list gives counts for every entry, and that recounting twice returns the same totals instead of doubling them.